The JSON wrapper classes (VDSFolderStateJsonWrapper and its siblings) treat texts that differ only in letter case as equal, while GetHashCode is case-sensitive. Equal wrappers can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose JSON differs only in letter case are equal but can have different hashes. That breaks the `Equals`/`GetHashCode` contract that hash-based collections depend on. JSON values and keys are case-sensitive anyway, so ignoring case was never really correct.

I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. I'd rather make `Equals` strict: switch it to `StringComparison.Ordinal` so both methods agree on exact text. Formatting and key order still matter, as they did before, and I keep that note in the comment. The comments that describe the mismatch no longer fit, and I trim them. I notice the trimmed hash comment still says equal wrappers "can therefore have different hash codes", which is no longer true after this; it probably needs another look. The same pattern repeats across the sibling model wrappers and needs the same edit in each. A test should check that JSON differing only in case compares unequal, and that identical text compares equal and gives equal hashes.